When effectivity validation fails once, for example because another item's end precedes its start, and the user fixes that item and validates again, an item whose past start date was never touched is no longer treated as unchanged. A repeat validation should succeed and still send that start as MinValue.

In SetEffectivityController's validation, an unchanged past start is written back onto the item as DateTime.MinValue. That value is what gets sent, and the start-before-end check compares against it. The controller also keeps the starts it cached at initialization in m_revToStartDateMap. That cache still holds the real past date. On a second ValidateEffectivity call the item's start (MinValue) probably no longer matches the cached value, so the item looks edited. It would then be judged as a changed start in the past, or reported with the wrong start. A failed first pass therefore leaves the controller in a state where a second pass cannot succeed.

The simplest fix is to update m_revToStartDateMap[item.Id] to MinValue at the same moment the item is reset. Then both views agree, and the unchanged check still holds on any later run. Restoring the item's original date after validation is the alternative, but the reset is intended to persist for sending, so I keep it. A test should build two revisions: one with an untouched start 30 days back, and one whose end comes before its start. It should check that the first validation fails, then fix the end with SetEffectivityEndDate and check that the second validation passes. The returned starts should be MinValue for the earlier item and the later item's own start.